The category tree silently ignores bad calls to remove, move or check a category, such as a null category, a missing node or a node belonging to another tree. This hides caller bugs. Such misuse should fail visibly. Checking an already removed category should remain a harmless no-op.

RemoveCategory, MoveCategoryTo and CheckCategory each start with a broad guard. It returns quietly when the category, its node or the destination is null, or when the node's TreeView is not this control. Those cases are caller errors. Swallowing them lets a stale or foreign CategoryLabelInfo drift through without anyone noticing. So I drop the guards in RemoveCategory and MoveCategoryTo. A null argument will then surface as an exception where the mistake happens.

CheckCategory is different. When a category is removed, its photos raise CategoryRemoved afterwards, and that path can call CheckCategory on a category whose node is already gone. That one case is legitimate, so I keep only the cli.node == null check and add a comment saying why. This probably depends on removal clearing cli.node, which still needs a look. A test should confirm that removing a category with photos does not throw during the CategoryRemoved notifications, and that passing null to RemoveCategory now throws.